When a player sets a new best score, the end screen sends it to the cloud only while iCloud sync is turned off, and to the local new-best-score path when sync is on. This is backwards. Players with sync enabled should get a cloud save, and the rest should not.

When the end screen is displayed, GameManager adds a listener to endScreen.OnNewBestScore. It picks iCloudTools.SaveScoreOnTheCloud when GamePlayVariables.Instance.ICloudSyncEnable is false, and NewBestScore otherwise. That test is inverted. Users who opted into sync never reach the cloud save, and users who opted out get routed to it. The smallest fix is to flip the check so that the cloud callback is chosen when the flag is true. I'll update the comment to state that as well. I could also restructure the branches, but flipping the condition keeps the diff obvious.

The existing comment already says that a new listener is added on every display and that the choice is made at display time. I'm not changing that here. It probably stacks handlers across rounds, which needs a separate look. A test should set the flag each way and check which callback fires on a new best score. It should also toggle the flag between two end screens and check which handler runs.